The chip-pull and collection code in this file uses local variable names that say nothing about what they hold: lll, lok and yy. Reading the pull step or the HP total means tracing each line to work out which vector is the chip's position, which is the direction to the target, and what the function returns. Other files in the project are getting the same naming cleanup. This code should read clearly without any change in behaviour, so later changes to the pull or the scoring are easier to review.

In the else branch of the update loop, root_timer goes up by 1. After that, lll starts as the chip's Position and has target_pos subtracted. It is scaled by 0.98 and has target_pos added back. Then lok is set to target_pos minus lll, normalized, and lll moves along it by 0.2 + root_timer * 0.005 before being written back to Position. Nothing in the code explains that lll is a position and lok a direction. In the collection routine, yy adds up gameObjects[i].HP for every chip collected in the call. It is returned when positive, and 0 otherwise.

I'm renaming lll to chip_pos, lok to to_target and yy to hp_sum. I'm not restructuring anything. I could fold the shrink-then-step into one expression or add a helper, but that could shift the float results slightly, and a pure rename leaves the arithmetic exactly as it is. The existing comments already describe the math, so the names only have to match them. The other files use the same style, with mid_pos, damage and col, so I'm keeping to it. Each name is local to its block, and none of the new ones are used nearby, so nothing gets shadowed.

Behaviour has to stay the same, including the edge cases. If chip_pos already equals target_pos, normalizing a zero vector gives the same result as before. The early return 0 when gameObjectCount is 0 also stays. A test only needs to show equality: for a few fixed starting positions, root_timer values and HP sets, the pulled position and the returned HP sum should match what the current code gives.